Closing the DTM window while the control panel is connected should be refused with a "motor running" warning whenever the motor is running. Today the guard never triggers, so the window can be closed mid-run. The refusal has to work again.

CloseDTMWindowService checks the motor state through the constant motorRunningAttPath, which points at "MDL#Environment|CFG#DeviceStates|PRM#MotorRunning|ATB#value". The device states now live under the CFG#States node, as other paths show, for example ...CFG#States|CFG#ApplicativeStates... and the tests' ControlledByTool built from States + "DeviceStates|...". So the lookup probably misses the live MotorRunning flag and the "motor running" case never fires. I'm correcting the path to include CFG#States|CFG#DeviceStates and not adding a fallback lookup, because that keeps it consistent with the relocated states. The CONTROL_ACTIVE_STATE and STATE_RUNNING paths under ATVCommandState stay as they are.

The active protocol reader elsewhere moves to the same States tree (ApplicativeStates|ATB#CurrentCommProtocol), so the protocol tests need to change with it. For the close service, a test should connect, wait until MotorRunning is "true", set the control-panel state, and then assert that CloseDTMWindowService returns "False" and emits the MessageBox warning with Resources.Message_MotorRunning.